The developer's level pickers open the wrong scenes. They count the levels from build index 4 on, plain levels in order and then the dark ones. Today the build list puts the loading screen and cutscenes at those indices and mixes each dark level in right after its plain twin. The scene order needs to match what the pickers expect, so that each button opens the level it names.

Right now `Boot` holds the four boot-chain scenes and then "Loading" and the five cutscenes. Registration probably puts `Boot` at the front of `Engine.BuildList`. After that, the level loop appends each level and, for worlds 1–4, its "dm" twin straight after it. World 5 has no dark levels. So index 4 is "Loading", and the levels start later and alternate plain and dark. A picker that counts from index 4 over plain levels and then dark ones lands on a cutscene or the wrong level. I could rewrite the pickers to look scenes up by name. But they count build indices the way the game's build settings do, so I'll make the build list fit them instead.

I'll cut `Boot` down to the four boot scenes and keep "Loading" and the cutscenes in a separate array. In the loop, plain levels still go straight into the build list, but dark names go into a local list that is appended after the loop. The loading scene and cutscenes follow at the end. Registration by name doesn't change, so `Engine.Load` by name works the same. Anything that loads "Loading" or a cutscene by index now gets a different scene, so those callers still need a check. A test should pin that picker buttons open the expected levels: "Level9" should now give Level_0107, and "Level 3" should give Level_0101 instead of Loading. Picking "0102" by name should still give Level_0102.